The scanner UI tests cover too little and can pass for the wrong reason. Only the first job (scanning from Home and from the status screen) is tested. Its checks look at every find the scanner page has ever been told about, so a later scan can pass on an earlier scan's results. That test is also marked to run alone. I want tests that tie each check to one scan and run alongside the others. They should cover:

- a custom scan started from Home and from the status screen, including when no item is chosen
- stopping a running scan, answering No and then Yes
- viewing the last scan's results, and the status summary after a restart
- the shut-down or restart the user picks to happen when a scan ends

These are the user-facing jobs most likely to regress.

Right now `Scan` runs a page call, waits for `ScanResult` or `DisplayStandByScanResult` to be called again, waits for the worker to go idle, and returns nothing. `Found` then reads every `updateFiles` call recorded on the scanner page. The status-screen quick scan and the deep scan in Job1 are therefore checked against the Home scan's finds too. If either found nothing, the test would still pass. I want `Scan` to note how many `updateFiles` calls exist before it starts and return only the later ones. A small helper can then check a name together with its full location in the test folder, instead of only the name. That is stricter, because it proves the find came from this folder.

Job1 also starts every scan with `LoadBaseScanner(false)`, and it carries the "Run"/"Alone" trait. I'll drop the trait and start scans the way the buttons do, with `true`. The window thread then has to own its own posting context, so the workers' completions come back to that test's window and not to some other test's. I'll set that at the top of the thread body, before `frmMain` is built. I'll also seed today's scan log as clean, so Home's choice is predictably quick. The test can then show Home, after an infected scan, choosing deep over the system drives.

For the new jobs, a few helpers pay off. `InFront` checks that a screen is visible and at child index 0 of its parent, not just visible. `SaveCustomItems` sets the scan type, turns on every area and saves this folder as the single custom item. `WaitFor` gets an optional step count, so the no-item case can let the loop run briefly and then check that nothing started. It needs to watch both `ScanWorker.IsBusy` and `b_SCAN_STARTED`, and that the `ScanStarted` count has not moved.

The auto-answer timer only handles `MessageBoxForm` and reads its `msgbox_text` field. The nag shown for last results is a different form, probably from a namespace ending in "Nags", and it has no such field. The timer will accept those forms too and record the type name when the field is missing. That lets the test assert exactly `AfterFree24HoursCleanNag` and that no new result rows were inserted. Job7 also needs a restart in the middle of the test, so `Dispose`'s close logic becomes a reusable method. That method nulls `m_oMain`, so `Dispose` does not close the window twice.

The stop test writes 3000 extra files so the scan is still running when the stop is asked for. With No, the scan runs to the end: `FileScanCount` is above 3000, `BStop` stays false and no stand-by result appears. With Yes, the test checks `AbortScan`, a lower file count and a single stand-by result. It also checks that the `StopButton2` style is `display: none` and that `UpdateAllStatus` is called again.

Job8 is awkward. Under Mono, making the WMI class inside SystemShutDown probably throws NotImplementedException, which is caught and logged there. So the test reads the log file from its starting length onward. It looks for that exception text after the relevant step marker, "Log_Shutdown_System_Automatically" or "Log_Restart_System_Automatically". The flag `zrWQKlyQQ5` has an unclear name, but it holds the shut-down choice. The restart flag is set from the scan-initialized event, because starting a scan clears it. A `finally` block resets both flags and removes the start-up entry that SystemShutDown's first step adds, so the machine is left clean even if an assertion fails.